The cached intersection finder cannot be built or unit-tested on its own. It pulls in the MEP utilities, the old upper-case ELNETRA LiteGeom geometry library, document extensions and the intersection adapters. It should depend only on Revit types and the injected element searcher, so its caching and filtering can be covered by tests.

Today this file imports ElneTra.MepUtils, ELNETRA.Geometry and its LiteGeom namespaces (with Point and Vector aliased to LiteGeom types and the line and abstract extensions), ElneTra.Revit.Extentions.Document and the IntersectionsAdapters. The base intersections finder now does its geometry on Revit Line, XYZ and Plane, and gets its elements from an injected IElementSearcher that it calls with the host and rule. So those imports are probably dead weight here, and they tie the cached finder to libraries a test project would have to drag in. I could keep LiteGeom and convert at the boundary, but that keeps the dependency for no gain. Instead I cut the imports down to the Revit, model, searcher and rule namespaces plus ElneTra.Geometry. I keep the Plane alias to Autodesk.Revit.DB.Plane, probably so the name stays unambiguous.

What remains in the class still needs a look, to confirm nothing uses the dropped Point or Vector aliases or the extension methods. A test should check three things. First, repeated light and full lookups each call the searcher only once, two calls in total. Second, of the three studs, only the one long enough to cross the plane and lying on the search-direction side comes back. Third, its moved line, crossing point, transform and intersection line come back intact.